The test for typed mistakes only loosely checks `drive x`. It runs the command twice, checking the start of the output once and the end once, so stray text between the error and the help would go unnoticed. The reply to that mistake should be checked exactly.

Right now `TypedMistakesSayWhatIsWrongAndTheNextCommandRuns` runs `drive x` inside the loop, asserting only that the output ends with `Commands.Help` plus a newline. It then runs `drive x` a second time, asserting only that the output starts with "drive: x is not a number". Together these leave the middle of the output unchecked. An extra line, a duplicated message or a missing newline between the error and the help would still pass. Running the command twice is also redundant.

I'll take `drive x` out of the loop and replace the `StartsWith` check with a single `Assert.Equal`. It should expect exactly "drive: x is not a number", a newline, `Commands.Help` and a final newline. That pins the whole reply, not just its ends. The other mistakes in the loop keep the looser ends-with-help check, because their messages aren't under test here. The step that sends `ChooseCar Harvester` and checks `Game.playerTransform` afterwards stays as it is. Screen text lines elsewhere now go through `Label` like buttons do. I should check whether any test that reads the screen depends on the old text format.